The certificate validator accepts any certificate whose chain reaches the bundled root with the right length, even when the platform reports problems such as expiry or a broken signature. It should reject any chain problem other than the bundled root not being trusted by the machine.

Right now the validator sets revocation mode to NoCheck, adds `rootCertificate` to the chain's `ExtraStore`, and calls `chain.Build(certificate)` while ignoring what it reports. Acceptance then depends only on the chain length and the thumbprint of the top element. So a certificate that is expired, not yet valid, or carries a bad signature still passes, as long as it chains to the bundled root. I can't just use the boolean that `Build` returns. The bundled root is probably not in the machine store, so that boolean is false even for a good certificate because of `UntrustedRoot`.

My plan is to inspect `chain.ChainStatus` after building. I throw `SecurityTokenValidationException` if any entry is neither `NoError` nor `UntrustedRoot`. I prefer this to a verification flag such as allowing an unknown authority, because I suspect that flag tolerates more than I want. The chain-length and thumbprint checks stay in place. They still confirm that the untrusted root really is ours.

`Any` needs System.Linq, so I should check the usings, and also check that the exception type is already imported. For tests, I want three cases: a valid leaf issued by the root is accepted, an expired leaf from the same root is rejected, and a self-signed certificate is still rejected by the length check.